The card-reader code has nowhere shared to turn APDU replies into hex text or to turn hex text, which may contain spaces, into command bytes. Both conversions are needed so that APDUs can be built, sent and logged the same way everywhere.

The namespace IxteLix.CommonUtils has no hex helpers, so the reader code that builds APDUs and reads replies needs one place to do both conversions. I'm adding a small sealed class with two static methods. HexByteToStr takes a count because a reply buffer is usually bigger than what the reader returned, so only the first len bytes are formatted, two upper-case characters per byte via "X2". It trusts len to be within the array, so callers have to pass the received length.

StrToHexByte drops spaces first, since APDU text is often written grouped. If the remaining length is odd it pads with a space, and Trim then leaves the last byte as one digit, so "ABC" gives 0xAB, 0x0C. Bad characters still make Convert.ToByte throw. Tests should cover round trips, spaced input, the odd-length case and a partial len. Callers in the reader classes probably still need switching over to these helpers.